When a request fails but the response already carries attachments, the handler returns the last attachment serialized as though everything went fine, and the error is lost. Callers need the error state and error messages to come back whenever processing fails, whether or not attachments exist.

Right now the method builds a solicitud, calls ejecutivo.Value.ProcesarSolicitud, and then checks respuesta.Anexos first. If there is at least one anexo, it returns the last one cast to IRespuesta and serialized. The check on EstadoRespuesta.Error only runs when there are no anexos. So a response that is in error but has collected attachments along the way, probably from steps that ran before the failure, is reported through its last attachment. The JSON with "estado" and the trimmed "errores" never goes out.

The simplest fix is to put the error check before the anexo shortcut. A successful response with anexos still returns the last anexo, and a response with no anexos still falls through to respuesta.Serializar(). I'm keeping that behaviour. The elsewhere renames from Procesar to ProcesarSolicitud go with this. A test should pin down that an Error response with a non-empty Anexos yields the estado/errores dictionary, and that a non-error response with anexos still yields the last anexo.